The form's picture box paint handler creates a new Bitmap from the card resource on every repaint and never releases it. GDI+ memory and handles pile up as the form repaints. Each repaint should reuse one transparent card image, and the form should release it when it closes.

Right now pictureBox1_Paint builds a fresh Bitmap from Properties.Resources.EU_OSK_CARD each time it runs, calls MakeTransparent(Color.Magenta) on it, and draws it at (0,0). The previous bitmap is simply overwritten and left for the finalizer. Also, each read of the resource property probably returns a new Image, and that one is never disposed either. In the other forms I only dispose the old bitmap before replacing it. Here the image never changes, so I would rather build it once, lazily, on the first paint when bitmap is null, and keep reusing it.

I'll wrap the resource image in a using block so it is disposed right after it is copied. The magenta transparency is applied once to the cached copy, which gives the same drawn result. Dispose(bool disposing) then has to release the cached bitmap. A null-conditional call covers forms that never painted. A test should check that repeated repaints keep the same bitmap instance, and that disposing the form leaves it disposed.